Many names in the BoardViewPage code-behind do not describe what they hold or do. Fields and handlers such as zoomLevel, isDrawingHidden, isSelectionLocked, OnTabSwitched2 and OnPanUpdated2 hide their real purpose, which makes the partial class hard to read and risky to change. Rename them to say what they actually represent, without changing any behaviour.

In this class, zoomLevel is not a zoom at all. When a pan starts, the page stores the panel's WidthRequest in it, and each running update sets the width to that value plus TotalX, clamped to 280–1400. isDrawingHidden is set true at that same moment, and the comment says it stops UpdatePanelWidth from overriding the dragged width. So I'm renaming them dragStartWidth and isWidthDragged. isSelectionLocked becomes isHelpTabShown, which I infer matches how it is used further down. Its uses still need a check before I commit to that name. The tool window's close button and header pan recognizer are wired to OnTabSwitched2 and OnPanUpdated2. They become OnToolCloseClicked, which plays the tab sound and calls DeactivateTool, and OnToolPanelDragged.

This is a pure rename, not a restructure. Behaviour should stay identical, so I only change declarations and their references. The same partial class also uses names like searchBorder, reportWebView, sidePanelBorder and controlBorder, so those references have to be updated in step, probably along with the XAML x:Name values. The real test is that everything compiles. After that, check by hand that dragging the panel still resizes it within the clamp, and that the tool window still closes and drags.